When the false shuffle act is stopped partway through, the current pack or single-card shuffle move keeps running after the rest of the act has been torn down. Stopping the act should halt any in-progress shuffle move at once, so no stray card animation or state change outlives it.

Right now the sequence coroutine stored in m_shuffleSequence runs PackCardShuffle or SingleCardShuffle through an inline StartCoroutine and yields on it. The stop path calls StopCoroutine on m_shuffleSequence and clears it, but in Unity stopping an outer coroutine does not stop one it started and is waiting on. That nested coroutine is owned by the MonoBehaviour on its own, so an in-flight shuffle move keeps going after the act ends, probably after m_input.Deactivate() as well.

I'll keep a handle to the nested coroutine in a new field, assign it each time either shuffle starts, still yield on it so the sequence waits as before, and stop and null it in the same teardown block as m_shuffleSequence. The handle may be stale if the move already finished. Stopping it should then do nothing harmful, but it is worth confirming. A test should stop the act in the middle of a pack shuffle and in the middle of a single shuffle, then check that no further card movement or shuffle side effects happen.